The object-spawning and reset code in EnvironmentGenerator carries redundant statements. It copies a position into a new vector that is identical to the original. It declares a variable and assigns it on a separate line. It sets LastObjectPos twice in a row, and the first value is thrown away. I want this tidied so the logic reads directly, with spawning and reset behaviour unchanged.

In the spawn routine, objectPosition is already filled with the spawn position plus random offsets on y and z. The code then builds spawnedPosition as a new Vector3 from objectPosition's x, y and z, and uses that copy both for the pool request and for so.LastObjectPos. Vector3 is a value type, so the copy adds nothing, and I can pass objectPosition straight through. The separate declaration of obj before its assignment from ObjectPool.instance.GetObjectForType folds into one line. In the reset loop, LastObjectPos is set to Vector3.zero and then immediately to so.SpawnPosition. The first assignment is dead, unless the property setter has side effects, and that still needs a look.

This is a behaviour-preserving cleanup, so the null check on obj and the naming and parenting stay as they are. A quick check should confirm that a spawned object's position and LastObjectPos still match the offset spawn point, and that a reset leaves every LastObjectPos equal to its SpawnPosition.